The phone-emulation tests for the login flows only check the visible outcome, such as saved preferences or the active screen. An error raised inside the app during these flows can go unnoticed while the test still passes. The tests should fail whenever the app reports an error.

Today the RalvaNoTests cases drive the app through the Telefono helper. The settings test only compares the stored prefs values: IP, port, pw, pow and nf. The PIN test ends by checking that it lands back on eLoginPin with App.Permiso at Permisos.None before backing out. If an activity logs or catches an exception along the way, the assertions still hold, so real breakage is masked.

I want Telefono to gather the errors the app raises during a run into a collection, Errores, that tests can inspect. The Telefono side lives elsewhere and still needs a look to confirm how errors get routed into it. In the tests I assert Assert.Empty(Telefono.Errores) at the end of each flow. In the PIN test that check goes before the final Atras, so it covers everything up to the last screen. Errores probably has to be reset between tests, likely in Dispose or the constructor, so one test's errors don't leak into the next.